The level loader spawns its prefabs (Environment, the selected level, PickUps, Soldiers, TrainingAssets) by writing out a fresh all-zero vector each time. It works, but it is noisy and reads as if the position might differ from call to call. This is part of a wider readability pass over the project. The spawn behaviour in every mode must stay exactly the same.

In Awake, LevelLoader always instantiates Environment at the origin. It then branches on PlayerPrefs "ModeSelection". For mode 2 it spawns the level picked by "Selected_level" (default 1, minus one for the index) and PickUps. For mode 1 it spawns Soldiers, moves the Player to a random entry of p_PosiblePositions chosen by Random.Range(0, 11), and spawns PickUps. For mode 0 it places the Player at index 12 and spawns TrainingAssets. Each Instantiate call passes a hand-written zero vector with Quaternion.identity. I'll switch each of these to Vector3.zero, which has the same value and states the intent directly. I'm not pulling the position into a field or a helper. Every call site already uses the same origin, so a named constant here would only add indirection.

I leave the mode branching, the random range, the hard-coded index 12 and the level index arithmetic as they are. This is a cleanup, not a behaviour change, so questions about those bounds belong elsewhere. The same cleanup pass also collapses a temporary in AdOrderList and renames AdOrderHandler's misleading `instance` field to `order_list`. The rename needs its callers and tests updated, but this file has no such dependency. Existing tests that load each mode should still pass without changes. The thing to pin down is that spawned objects still appear at the origin with identity rotation.